When a link carries organization data, the app looks the organization up before it updates the store and navigates. If that lookup fails, the failure is dropped and the user gets no feedback. A failed lookup should show the usual "no server connection" message.

Right now, after parsing orgId and inheritBenefits, the helper calls OrganizationPortal.GetOrganization asynchronously. The success callback marshals onto the UI thread through ba.ExecuteOnUIThread and does the store updates and navigation. The error callback is empty, so any failure code is swallowed and nothing reports it. The fix belongs in that callback. I'll call ba.HandleBaseError with an exception that names the call and the failure code, and pass the no_server_connection string from resources as the user-facing message. The callback probably runs on a worker thread like the success path, so I'll wrap the call in ba.ExecuteOnUIThread the same way.

I'll also rewrite the comment above the call so it no longer says failures are silently dropped. Other loaders are being changed at the same time so their failures end properly too. A test should force the organization API to fail and assert that the no-connection message appears instead of nothing happening.